The sewage pipe drawn along a polyline (layer key 123SewagePipe, given a diameter) has no test fixing its 3D result. We want to pin that it comes out as one hollow solid following the path, with trimmed ends and the bore removed, so later changes cannot quietly break the pipe geometry.

The tests here drive a command session and check the LIST output. The nearby cases cover cross-section labels and MTEXT, but nothing checks what the sewage pipe produces. The code needs no change, so my job is a test that describes the expected solid exactly. I drive PLINE from 0,0 to 10,0, choose 123SewagePipe, answer 35 and then an empty reply, give 0.6 as the diameter, and run LIST. I am not sure what the 35 prompt means, so the test just supplies it as an input.

The assertion looks for one listed line, the 36th entity, a 3DSOLID on layer 0. It must start with a sweep of Circle along Polyline (length 10). It must end with the inner sweep subtracted and the extents (-0.32,-0.325,-0.325) to (10.375,0.325,0.325). Checking the prefix and suffix, not the whole line, keeps the middle steps, such as the end trimming, free to vary in wording. The order still holds: the outer sweep comes first and the inner cylinder (0.6 − 2 × 0.05) is taken out last. The exact extents pin the radius and the trimmed ends.